Several user-account operations misbehave. Saving a user never detects a duplicate name or email. Blocking a user sometimes does nothing. After an "/admin" reset, the admin password is stored as plain text and probably no longer works at login. The duplicate check should catch real collisions, blocking should always apply, and the reset should leave an admin login that works.

In the duplicate lookup for usuarios, the query compares usuario and email against stored encrypted values, but the routine runs Encriptacao.EncryptData on both before binding them. FrmUsuario already passes them encrypted, so they get encrypted twice and never match a stored row. I bind them as they arrive and keep the note that the match only works because EncryptData gives the same output for the same input. Moving the encryption out of the caller instead would mean touching FrmUsuario, and other code there may rely on having the encrypted values. For "bloquear", the branch currently also requires Not encontrou, so blocking is skipped whenever encontrou is true. Blocking is an UPDATE by id and should not depend on that flag, so I drop the extra condition.

ResetSenhaAdmin writes the literal 'admin' into senha. Login presumably compares encrypted passwords, so that value probably never matches. I bind Encriptacao.EncryptData("admin") as a parameter ahead of the usuario parameter, keeping the order of the placeholders. The WHERE clause matches usuario against whatever the caller passes. FrmLogin currently passes the literal "/admin" and needs to pass the encrypted user name instead.

Tests should check three things:
- Saving a second user with an existing name or email is rejected, but a user keeping their own values is accepted.
- "bloquear" sets Bloqueado whatever encontrou is.
- After the reset, the admin user logs in with "admin".